The device-inspection code marshals its work onto the UI thread by wrapping every lambda passed to Dispatcher.Invoke in an explicit (Action)(...) cast. The wrapping is noise: each call carries two extra layers of parentheses, the closing lines end in an awkward "}));", and the casts add nothing now that the target framework accepts a plain lambda. The goal is to strip this ceremony throughout the device-list handling and the data-count update handler, so the dispatcher calls read naturally. Behaviour on the UI thread has to stay exactly as it is today.

Right now the code that updates the observable collections (detectedDeviceInfo, undetectedDeviceInfo, unexpectedDeviceInfo), and that clears the related state macDevice and processedUnexpectedDeviceIds, goes through Application.Current.Dispatcher.Invoke with the lambda cast to Action. UpdateDataCount does the same through this.Dispatcher when CheckAccess returns false. The cast was needed when Invoke only took a Delegate, because a lambda has no natural type. On WPF builds that have the Invoke(Action) overload, which is probably what this project targets, the bare lambda binds to that overload directly and the cast is redundant.

I prefer dropping the cast over other options the code hints at, such as switching to BeginInvoke or InvokeAsync. Those would make the calls asynchronous and change ordering. AddCheckDeviceInfo depends on the synchronous call: it checks detectedDeviceInfo.Any before invoking, and it adds to processedUnexpectedDeviceIds right after the unexpected device is added. That is only consistent if the UI work has already finished when Invoke returns. The synchronous Invoke(Action) overload keeps that guarantee, and the surrounding lock(_lock) blocks stay as they are. One edge case to keep in mind is overload resolution. The lambdas return nothing, so they cannot bind to Invoke<TResult>(Func<TResult>), and the self-call to UpdateDataCount returns void as well.

No other files change. I should grep the project for any remaining (Action) casts on Dispatcher calls so the style stays consistent. I also need to confirm the build still compiles against the targeted framework, because the whole change depends on the Action overload being there. There is no behaviour change to test. A useful check is still to call AddCheckDeviceInfo from a background thread, then assert that a matched device moves from undetectedDeviceInfo to detectedDeviceInfo with its IP set, and that an unexpected device is added only once per canonical ID.